BBBook.gameObjectsOfType returns items of a given type in an unpredictable order, because it collects them from a hash table. Screens and tests that list items need a stable order. Results should follow the order the items appear in the book's meta data, with each lowercase gameID appearing once.

Right now gameObjectsOfType walks itemHash.Values. parseMeta stores each item twice in itemHash, under its gameID and under its lowercase form. So the method dedupes through a second Hashtable keyed by the lowercased gameID and then returns foo.Values. Both hash tables lose insertion order, so the resulting list is effectively arbitrary. Whenever two items share a lowercase gameID, the last one written wins, and which one that is depends on hash iteration. That is fine for lookup but not for listing. I could sort the result, but no field reliably gives the authored order.

My plan is to have parseMeta also append each stored item to an ordered allItems list. That list probably needs a field declaration and initialisation elsewhere in the class. gameObjectsOfType then iterates allItems and keeps the first item for each lowercase gameID, skipping later ones and adding items as it goes. A test should check that the returned items follow the meta order and that a case-variant duplicate appears only once, as its first occurrence.